The black-man matching menu is hard to read because several names mislead. The array of matched players' wait info is called `listIndex`, though it is neither a list nor an index. The connect handler's callback parameter is called `onLoadLoad`, and the scaled loading progress is a vague `progress2`. Give these names that say what they hold, with no change in behaviour: same matching, same ordering of the local player, same progress reporting and the same log messages. This is part of a wider naming cleanup across the menu classes, so that later fixes are easier to make.

The menu keeps one private array of `AccountWaitInfo` entries. It is filled in `onPlayerRoomChange` from the server's info, or built in the guide coroutine from the local user plus randomly named fillers. It is then read in `SetPlayerInfo`, `OtherPlayerProgress` and `CaluIndex`, and also passed to `SetPVPHeroInfo`. It is called `listIndex`. That sounds like an index into something, but it holds the players themselves. `SetPlayerInfo` swaps the local user's entry into slot 0, and other methods look players up by id or by reference. I want the name to say "the players in this match", so those swaps and lookups read the way they work.

The other two names are smaller. `onConnectToServer` takes a callback named `onLoadLoad` and stores it into the field `onResLoad`. The two loading-progress handlers map their phase progress into half of the overall range. The first uses `progress * 0.5f` and the second uses `0.5f + progress * 0.5f`. Both store the result in `progress2` before passing it to the callback and to `itemInfos[0].DownloadPercent`. A name for the overall progress makes the half-and-half split obvious.

The work is a pure rename, and I will not restructure anything. The code does suggest bigger changes. The swap in `SetPlayerInfo` could be pulled out, and `CaluIndex` has two nearly identical sprite blocks. Those would mix behaviour risk into a readability pass, so I leave them alone. The mismatch log strings still say "count1" and "count2", and the lengths they print stay the same, so any log tooling that matches on them is unaffected.

Naming the parameter `onResLoad`, the same as the field, is deliberate. It matches the field it feeds. The catch is that inside `onConnectToServer` the bare name now means the parameter, so the assignment has to stay `this.onResLoad = onResLoad`, or it becomes a self-assignment and the field is never set. No other line in that method uses the name. The progress handlers check `onResLoad != null` in their own scope, where only the field exists, so they are unaffected.

The array is private and not marked for serialization, so Unity probably has no serialized data tied to the old name. Still, I should confirm there is no `[SerializeField]` attribute or reflection-based access before treating the rename as purely local. Every read and write needs updating: the field declaration, both allocation sites, the copy loop, the slot-0 swap, the `SetInfo` loops, the id and reference comparisons, the `SpwanIndex` eye-sprite lookups, the length checks against `itemInfos` and `eightPoint`, and the final `SetPVPHeroInfo` call. The same kind of cleanup is happening in the shop, trophies, rank and token-shop menus, so this fits that pass.

There is no new logic to test, so the check is that nothing changes. The project must compile with no remaining references to the old names. Opening the match should still put the local player in slot 0 and fill the other item slots with the other players. Other players' download progress should still land on the right item. The local player's bar should still run from 0 to 0.5 during the first phase and from 0.5 to 1 during the second. The test most worth pinning down is that the connect callback is still stored and invoked after the parameter rename, since that is the one place where the new name can silently break behaviour.